The add-in's About dialog class still has the default designer name `AboutBox1`, which says nothing and clashes with the `frm` prefix used for other forms. The dialog should carry a meaningful form name, and every menu, toolbar and ribbon entry point must keep opening it.

Right now four handlers in AddinModule each create the About dialog by instantiating `AboutBox1` and calling `ShowDialog`. These are `rbnBtnABout_OnClick`, `cbToolbarAbout_Click`, `cbABout_Click`, and `AdxCmdABoutOutlook_Click`, which wraps the call in a Try that logs through `LogError.Write`. The form class is being renamed to `frmAboutBox` to match the project's naming convention, so each of these instantiations has to point at the new name or the project won't compile. I'll keep the change to a plain rename at each call site. I won't add a shared helper, because the handlers already differ: only the Outlook one has error handling, and refactoring them together isn't part of this task.

The form's own code file and its designer partial class need the class renamed as well. Its resources may be keyed by the type name, so I should check those. It's also worth searching the whole solution for any remaining `AboutBox1` references. A build succeeding is the main test. After that, clicking each of the four About entry points should open the same dialog.